The Grid class computes the same bilinear blend of four corner points in two places: once when a grid is built from four corner points, and again when a grid is resampled from a fitted point grid. It also keeps its own private point-distance helper for PointF values. Two hand-written copies of the same formula can drift apart, and a fix to one is easily missed in the other. I want one shared interpolation and the project's existing point type used for distances, with the generated grids exactly as they are now.

Today the Grid constructor that takes a PointF array reads the four corners as left top, right top, left bottom and right bottom. It sizes the grid from the longer of each pair of opposite edges, using a private static Distance over PointF, and rounds the result. It then fills each row with points whose X and Y are the bilinear blend of the corners at u = x / xSize and v = y / ySize. Further down, the constructor that works from finalGrid finds a cell (cx, cy) and the fractions u and v, reads the four BasicPoint locations of that cell, and writes out the same blend formula in full a second time. The cause is plain duplication: the formula exists twice over two different point types, so the two copies cannot share code.

I plan to have both constructors use one point type. In the corner constructor I turn the four PointF values into BasicPoint once. That lets me size the grid with BasicPoint's Distance, which the code probably already offers, so the private PointF Distance can go. I then pull the blend into one private static method. It takes four BasicPoints in the order left top, right top, left bottom, right bottom, plus u and v, and returns a V3D. A doc comment records that order, since swapping b and c silently transposes the grid. The other option would be to make the helper generic over PointF, but that would keep two point types alive in this class for no gain. finalGrid already holds BasicPoint, so converting the four corners once is the smaller change.

The edge case I care about is the sizes. The old Distance did its subtraction and squaring in float before taking the square root in double. If BasicPoint stores doubles, the new distance is a little more precise, and a length sitting right on a .5 boundary could round to a different xSize or ySize. I should check how BasicPoint stores its coordinates and how its Distance is written. The blend itself should match, because the float coordinates already widened to double in the old arithmetic. In the resampling constructor, the clamp to XCount - 1.000001 and the cell lookups stay the same, and only the inline formula moves into the shared method.

A test should build a grid from four known, non-rectangular corners and check two things: the size, and that Points[0][0] equals the left-top corner. It should also check interior points against hand-worked bilinear values, so that a swapped corner order fails. A second test should run the finalGrid constructor on a small fitted grid and compare the results with values computed by hand from its cell locations.